In the code that places the impedance data box over the graph, the horizontal position is stored in a variable named `ypos`. That name suggests a vertical coordinate, which misleads anyone reading or changing the placement, clamping or tap-rectangle logic. The variable should be named for the x coordinate it holds. On-screen behaviour must not change at all.

The code centres the data box on `dataPointX` by subtracting half of `dataWidth`. It clamps the result to zero on the left and to `graphWidth - dataWidth` on the right. It then uses that value as the first argument of `Transform.Translate`, with `crossSize` as the vertical offset, and adds `spaceLeft` to it as the x origin of `vm.ImpedanceDataRect`. Every use treats the value as a horizontal coordinate, and the nearby comment says the box is centred horizontally. Only the name `ypos` is wrong, and it invites mistakes such as someone pairing it with `spaceTop` or with the height.

I am renaming it to `xpos` everywhere in this block and leaving the arithmetic, the clamp bounds and the rectangle construction exactly as they are. This is a pure rename, so nothing else should need to change. It is still worth a quick check that no other local named `xpos` already exists in the enclosing method. Any test only needs to confirm that the translate offset and `ImpedanceDataRect` come out the same as before, including when the value is clamped at either edge.